In the auth service, the local variables that hold the raw token response body have a meaningless name, string2. This makes the token-exchange and custom-token login paths harder to read and review. They should have a name that says what they contain, with no change in behavior.

In two places the service reads the HTTP response body with a StreamReader over resp.ResponseStream. It stores the text in a local called string2. One path passes that local to UserAuth.FromTokenJson and then maps the result onto the existing userAuth. The other passes it to UserAuth.FromCustomTokenJson and then calls LoginWithRefreshToken. The name says nothing about the content, which is the JSON returned by the token endpoint. That is why I rename it to responseJson in both spots.

This is a pure rename of a local inside its own using block. It cannot clash with other names or change how the stream is read or parsed. I keep the same name in both methods so the two paths read alike. There is no new behavior for a test to cover. The existing login and refresh tests just need to keep passing, and the build needs to stay clean.